The download handler serves any image by its ID without checking whether the current user may download it. Downloads should be refused with a 403 unless the user has download rights on the image's folder or through an image set. Deployments that rely on the old open behaviour need a configuration setting (such as "AllowUnauthorizedDownloads") to keep it.

Right now the handler parses `dwnldButtonId.Value`, loads the `ImageDBG` through `NHibernateManager.FluentSession`, and goes straight on to the temp-download folder. Nothing between loading the record and preparing the file checks the user. I'll add the check right after the lookup, so nothing gets written to the temp folder for a refused request. The user passes if `WebUserContext.IsAllowedTo` grants "folder.download" on `fileSelected.Folder.Id`, or if `IsAllowedViaSets` grants "set.images.download" for the image. Checking only the folder would shut out people who reach images through shared sets.

A refused request gets status 403 and a `Server.Transfer` to Unauthorized.aspx, and I still need to confirm that page exists. `Server.Transfer` probably ends the request on its own, but I'll put an explicit return after it. I'll read the opt-out from AppSettings and compare it with "true" ignoring case. If the key is missing, the check applies.

Two edge cases need a look. A missing image, or one with no folder, would throw on `Folder.Id`. The existing code probably fails there already.

Tests should cover four cases. A user with folder permission downloads. A user with only set permission downloads. A user with neither gets a 403 and no temp file is created. Setting the key to "True" restores unrestricted downloads.